When a level ends, the pooled enemy objects that sit under the player zone are not detached before the zone is torn down, so the pools get destroyed along with it. They should survive the level change so the next level can still use them.

In LevelEnd, after a two-second wait, the cleanup loop calls GetComponentsInChildren(typeof(GameObject), true) on the player zone's transform. GameObject is not a Component, so that call probably returns nothing. The loop never reaches any child carrying PoolParentToZone, and pools like "EnemiesLocal" stay parented to Global.playerZone until it is destroyed. Asking for typeof(Transform) instead gives every descendant as a component. The existing GetComponent<PoolParentToZone>() check then works as intended. I keep the per-child detach logic as it is, because only the lookup is wrong.

The test should first confirm that the EnemiesLocal pool's transform is parented to Global.playerZone while the level runs. After levelHasEnded, it should wait a few seconds for that transform's parent to become null, which proves the pool was kept. The existing score and credit assertions should still hold afterwards.